The artifact bonus manager no longer builds against the current artifact and scene object model. It still reads artifacts through the old account scene path and the old occupier object list. It uses the old storage enum names and the old name for the consumption bonus property. Because of this, the resource consumption bonus, the resource mining bonus and the active and temporary storage artifact lists cannot be computed. I want this manager to work on the current user artifact data, with the same results as before, so these bonuses and lists work again.

Right now every method in this manager reaches into shapes the entity layer has moved away from. GetResourceMiningBonus walks account.StCommon.M.Scn.Artcs. GetArtifactsByStorageId filters data.OccupierInfo.Objects and checks SceneObjectTypeInfo.IsBuilding. The storage ids are written as ArtifactStorageId.Active and TemporaryStorage. The consumption bonus reads PropIncrRateResourcesNeed from the type info. GetBonuses already calls data.ByStorageId, but the artifact data class does not offer that yet.

UserArtifactData keeps its artifacts in ArtifactsById, a dictionary keyed by id. I'm giving it a ByStorageId method that filters those values by storage and falls back to an empty sequence when the dictionary is null. That lets GetBonuses stay as a simple sum over the active storage. The mining bonus can then go through account.ArtifactData instead of the long scene chain. I'm keeping the shape of each method and only pointing it at the new members: ACTIVE and TEMPORARY_STORAGE, ResourcesConsumptionBonus, ArtifactsById.Values and ObjectType.IsBuilding. I'm not reworking the bonus logic, so the results should stay the same. The mining loop still sums PropIncrRateResourcesProd, and that one summed rate still applies to all three resources, as the existing comment says. The usings for the temporary artifact and jobs namespaces are no longer used and can go.

One detail needs care. GetArtifactsByStorageId keeps its own filter rather than calling ByStorageId. It needs GeoSceneObject results, and it also excludes buildings, which ByStorageId does not do. Unlike ByStorageId, this filter reads ArtifactsById directly. I still need to check whether that dictionary can be null for a fresh account. Other managers probably use the same old accessors, such as the server lookup for the current time, and they will need the same treatment.

A test should build a UserArtifactData with a few artifacts, some in the active storage and some in temporary storage. GetResourcesConsumptionBonus should sum ResourcesConsumptionBonus over the active ones only. GetResourceMiningBonus should return the summed production rate for credits, uranium and titanite alike. GetTemporaryStorageArtifacts and GetActiveArtifacts should return exactly the non-building artifacts of their own storage. An empty set of artifacts should give zero bonuses and empty lists.